The config tool cannot use the work shift widgets. Their shells, PatientAssignmentShell and ManageStaffShell, and the staff views they navigate to are never composed, so opening these widgets from the tool fails. Both should open and navigate properly.

The config tool's bootstrapper builds its MEF catalog by adding one AssemblyCatalog per module assembly, with License Management as the last entry. The assembly holding PatientAssignmentShell and ManageStaffShell is missing from that list, and so is the assembly holding ManageStaffView. Any import of these shells, or any region navigation to the staff views, cannot resolve. The fix is to add both assemblies in ConfigureAggregateCatalog, keyed by those types. This matches how the old assign interface's bootstrapper catalogs the same two assemblies. I also bring in the Presentation.Common namespace and an EventIds alias pointing at Ascom.Unite.Services.EventIds, which probably clears up a name clash for code that needs them.

If an assembly is listed twice, MEF probably produces duplicate exports, so I still need to check that neither assembly is already loaded some other way. A test should show that the container resolves both shells and ManageStaffView, and that navigating from each shell reaches its target view.